Many test fixtures repeat the same setup by hand. Each one spells out a connection string to a workflow database that nothing answers, plus the impersonation credentials. Each one then writes a whole farm XML file around its own site and points the SHAREPOINT_FARM environment variable at it. This copying is noisy and easy to get slightly wrong. Tests should only have to state the site, web and list content that differs between them.

Right now the UploadValidatorTests constructor builds a ZenteVexConfiguration from a literal SqlConnection pointing at Server=127.0.0.1,1 with Connect Timeout=1, along with admin/pw impersonation keys. It then writes farm.xml under configuration.Folder. That file wraps a WebApplication element with a fixed Id, the name 'SharePoint - 80', the Url http://localhost and Path set to the folder. Last, it sets SHAREPOINT_FARM to that file. FormImportTests, ReportChartTests, the listener tests and the queued-job test repeat the same steps almost word for word. The only differences are the web application Id, the inner Site markup and the extra ReportXml key in ReportChartTests. I plan to give ZenteVexConfiguration a shared UnreachableDatabase settings fragment and a Farm(webApplicationId, siteXml) method that writes the wrapper and sets the variable. I want a string fragment rather than a new constructor so that ReportChartTests can still concatenate it with its own ReportXml key.

After that, System.IO is no longer needed here. The Farm method has to produce exactly the same wrapper: the Id, Name, Url and Path attributes. It also has to keep setting the same environment variable, or behaviour changes without anyone noticing. Sites written without Ids, as in the listener tests, must still work. Each test's existing assertions should keep passing unchanged. Those assertions probably cover failure to reach the database and site lookups, so they are what pins down that the helper stays equivalent to the old setup.